In the message form, the paging buttons have misleading names. The button labelled 下一页 ("next page") is called bt_pageup and moves forward, and 上一页 ("previous page") is called bt_pagedown and moves back. The names should say what each button does, so maintainers and tests stop tripping over it.

Right now bt_pageup_Click moves m_iIndex forward and stops at the last message. Its doc comment even has to warn "despite its name". bt_pagedown_Click moves back and stops at 1. Their captions are 下一页 and 上一页, so the names are the opposite of what a reader expects. I'll rename them to bt_pagenext and bt_pageprevious, with matching click handlers. Swapping the behaviour instead would be wrong: the captions and layout are already correct, and only the identifiers mislead. Once the names are honest, the apologetic comment can go.

This is a rename with no change in behaviour. The place that shows both buttons when m_dirMessageData.Count > 1 has to use the new names. The designer file has to change the field declarations, the panel2.Controls.Add calls, the Name strings and the Click wiring. The Name string matters because the tests look controls up by name. The paging test needs its own update: clicking next twice reaches "3/3", a third click stays at "3/3", and previous returns to "2/3" with the right title.